Printing the compact occupancy overview (BelegungKompakt) breaks or gives wrong output. The options reach the report in the wrong order, so the accommodation list and the later flags and date are misread. The report should use every option the caller passes, in the order the caller intends.

In the print dispatch, the BelegungKompakt case reads opt[0] twice. It reads it once as an int through Tools.GetInt and once cast to IUnterkunft[]. It then takes the two bools from opt[1] and opt[2] and the date from opt[3]. The neighbouring Belegung case reads the int from opt[0] and the accommodations from opt[1]. That makes it clear the option array carries the int first and the IUnterkunft[] second. So the cast of opt[0] to IUnterkunft[] fails or yields nothing, and each later option is read one slot early.

The fix is to shift the indices: opt[1] for the accommodations, opt[2] and opt[3] for the flags, opt[4] for the date. I still need to check the callers to confirm they pass five elements in that order. A test should drive BelegungKompakt with real data, for example the test-tenant fixture with two accommodations. It should assert that a document comes out without an exception and that the flags take effect. Rooms without a Wohneinheit may show up there, which is probably why the Counter now handles a null key.